In this backstage selection control, clicking to another page in the pager does nothing. The list keeps showing the first page's results. Moving between pages should reload the list for the chosen page, so users can browse and pick items beyond the first page.

Right now the control wires up btnSearch and btnOk click handlers and calls BindData only on the first load, when Page.IsPostBack is false. The pager control, though, has no handler attached. When a user picks another page, the postback happens, but nothing rebinds the data, and the grid keeps its old contents. The fix I want is the same pattern the control already uses for its buttons. I'll subscribe to the pager's IndexChanged event next to the button wiring and have the handler call BindData. BindData probably reads the current page index from the pager, so rebinding picks up the new page. That needs a quick check.

The subscription has to happen on every request, not inside the IsPostBack check, or the event won't fire on postbacks. Search filters should carry over when paging, because BindData presumably reads them from the form controls. A test should confirm that moving to page two shows different rows and keeps the current search terms.